The cost bucket set has duplicate members that mean the same thing, such as Materials and Material, Labour and InstallationLabour, and LabTesting and TestingCommissioning. Different parts of the code pick different ones, so the same cost can land under two labels. Collapse each of these to a single canonical bucket so totals and exported columns agree.

Right now the QS analysis library reader's Bucket mapping sends "Material" to ComponentCostBucket.Materials, "Installation/Labour" to Labour, and "Testing & Commissioning" to LabTesting. Meanwhile the enum also declares Material, InstallationLabour and TestingCommissioning, and the Template2 exporter's working buckets look up InstallationLabour, MaterialSupply, PlantEquipment and TestAndCommissioning. So a workbook cost can be filed under a key that other code never reads. The root cause is the synonyms in the enum. I'm cutting them down to the canonical members and dropping Materials, Labour, Labor, LabTesting, MaterialSupply, PlantEquipment and TestAndCommissioning. Aliasing them would keep the ambiguity alive, so removal is better.

Once they're gone, every reference to them fails to compile. That makes the switch here move to Material, InstallationLabour and TestingCommissioning. The electrical length analysis has to change too: Materials becomes Material and Labor becomes InstallationLabour. The exporter moves to Material, Equipment and TestingCommissioning. The unmapped-label throw stays as it is. I'll apply the same cleanup to MepDiscipline by removing Architecture, which means the classification engine switches to Architectural. Anything that persists these enums by name or by ordinal needs a look, because removing members shifts the later values. Tests should check that each workbook label lands in its canonical bucket and that an unknown label still throws.